Float values read from table text, such as skill cooldowns, step intervals, teleport distances, prices, buff times, fog density and volume, are parsed with the device's current culture. On devices whose locale uses a comma as the decimal separator, a value like "1.5" can fail to parse or be misread. The data always uses a dot, so it should parse the same way on every locale.

In GlobalFunction, ModifySkillCD parses param2 with float.Parse. The step-selection branch parses paramData.GetParam(0) the same way, and the teleport case passes float.Parse(tempParas.GetParam(0)) to TeleportToActorBack. Every one of these uses the thread's current culture. Under a culture such as German, "2.5" throws or comes back as a different number. The same pattern appears in the table loaders: price, exchange rate, buff time, fog density, music volume and the device create-cycle bounds all use float.Parse or Convert.ToSingle without a culture. So the fix has to cover every float parse of table text, not just this file.

I could force the thread culture at startup instead. But that would also change how text is shown to the player, and it leaves each parse site depending on global state. Passing CultureInfo.InvariantCulture at each call keeps the behaviour local and explicit. The int.Parse calls stay as they are, because integers have no decimal separator. A test should set CurrentCulture to a comma-decimal locale and check that "2.5" parses to 2.5 at these sites. Empty or non-numeric text will still throw, exactly as it does now.